Two forms, the toolbar and the paint form, each declare their own private parameterless delegate. They use it only to wrap lambdas passed to Invoke when marshalling work onto the toolbar's UI thread. This duplication is pointless boilerplate. The cross-thread calls should use the standard framework delegate so neither class has to declare its own type.

Right now the toolbar form declares a private delegate named dele. It uses it in the paint thread's cleanup, which re-enables PaintOnScreenCmd and PaintOnEmptyCmd after Application.Run returns, and in Glass, which sets Opacity to 0.6 after a one-second sleep. The paint form declares an identical dele for its mainForm.Invoke calls in PaintFunctionInit, PaintFunctionChange and its Close override. Both declarations are void with no parameters, which is exactly the shape of WinForms' MethodInvoker. I can delete both private types and construct MethodInvoker instead. Keeping one shared custom delegate would still be more code than the built-in one.

Behaviour should not change. Invoke still runs the lambda synchronously on the control's owning thread, and the lambda bodies stay the same. The files probably already import System.Windows.Forms, but that needs a quick check. No new tests are needed beyond confirming the buttons re-enable after a paint form closes.